The vault tab can't be driven from the headless test host today. Its panels aren't wired, books show no identifying text, and slots aren't numbered. So nothing checks that opening the vault shows the prince's plans, the player's name and the commit action, or that buying a slot goes to registration. Cover that flow.

Right now the host sets up the court, the game and the vault list's entry slots. The vault's own panels are never hooked up: VaultInventoryPanel and PrinceInventory have no InventoryMgr and no BookPrototype, the prince's panel has no backs to lay books on, and the ActionButton and BuySlotButton aren't wired to the vault's handlers. I'll build one book prefab carrying LibraryBook and UIStateToggleBtn and share it between both panels. I'll give PrinceInventory eighteen child backs laid out in a grid, set each list slot's Column, and wire the two buttons. The generic field filler must not hand a manager object to Transform fields, or the backs' transforms would be replaced. A book's toggle has no useful text, so the screen dump should print the LibraryBook's ItemType for it.

The test opens the vault and waits for a known basic plan, wo_blank_recipe_altar, on Back2. It checks that the player name reads Standalone and the action button reads "Ship to World". Then it presses BuySlotButton and waits for the Register subtitle about buying more inventory space. That pins both the rendering and the purchase path.